When the dialog fails while loading, it closes silently and then keeps running the rest of its load code, which reads data that was never set up. After it closes, the camera's power events still reach it. The user should see an error message, loading should stop at the failure, and a closed dialog should stop reacting to camera events.

Today the load path wraps its work in a bare catch that only calls this.Close(). Execution then falls through to the lensUpdateFlag check and whatever follows, on a dialog whose data was never prepared. The user gets no hint of what went wrong. I'll show StringTable.MSG_ERROR_OCCURRED in a MessageBox owned by the dialog, with Application.ProductName as the caption and an error icon, and return right after Close. The test for an upload whose lens data file is missing should find that message among the session's messages.

In cleanup, the dialog removes only its PropertyChanged handler from cameraController.CameraModel. I believe it also subscribes shutDownEventHandler and cameraWillSoonShutDownEventHandler, though I still need to check where those are added. Either way the model keeps delegates pointing at a closed form, so an auto power-off after closing would call into a disposed dialog. I'll remove both handlers beside the existing one, inside the same null check on cameraController. The test should close the dialog and then assert that the model's ShutDown and WillSoonShutDown delegates are null.